The enchant addition window reads the player's enchant data and enchant-reward flags through different keys than the rest of the enchant UI. The reward window, for example, uses another key for the same reward flags. All enchant screens should read this data under the same keys, so that claimed rewards and enchant levels agree everywhere.

The addition window, MasterEnchantAddtion, looks up reward flags with hasData using (int)eSyncData.SDT_ENCHANT_REWARD_FLAG. It then fetches each body's CMD_G_EnchantData with GetData using (int)eSyncData.SDT_ENCHANT and GlobalMethod.CombineInt32(m, n). Elsewhere the reward window is moving off NetProto.ENC_CMD_GET_USER_ENCHANTREWARD onto PlayerData.ENCHANTRWD. If each screen picks its own key, a flag stored under one key is probably invisible under another. The attribute summary could then miss active rewards, or show a body as never enchanted. I'll switch both lookups to the PlayerData.ENCHANTRWD and PlayerData.ENCHANT constants rather than keep the eSyncData casts, so all callers share one definition.

The fallback when ed.iBID == 0 stays as it is. Other enchant callers, such as EnchantEntry and the enchant panels, still need a look to confirm they use the same constants. I also need to check that the sync handler writes the data under these keys. A test should store a reward flag and one enchant entry under the PlayerData keys. It should then check that the addition window counts that reward as active and reads that entry's iBID and grade instead of the zero default.